The ball counter icons fall out of step with the actual ball count whenever the count changes by more than one at once. For example, dropping from 3 balls to 1 leaves an extra icon visible. Each update should hide or show every icon that lies between the old and new counts, so the display always matches the real number of balls.

The update loop in `BallCounter` walks the `balls` array and compares `count` with `ballCount`. In the hiding branch (`count > ballCount`), the first index above `ballCount - 1` is handled and then a `break` ends the loop. That break runs whether or not animation is on, and the animated path has a second break. So only one icon changes per call. The existing comment even says that going from 3 to 1 hides icon 1 alone. The showing branch also breaks after the first `Show()`. A jump of several balls therefore leaves stale icons behind.

I will remove those breaks so the loop covers the whole range. The hide condition then needs an upper bound, `i < count`. This keeps the change to icons in the range [ballCount, count) and leaves icons past the old count alone, since they are probably hidden already. I still need to check the showing branch's condition and make sure it is bounded the same way. I also need to confirm how `ballCount` is updated after the loop, and whether several animated `Hide()`/`Show()` calls can run on different icons in the same frame. Tests should cover a multi-step decrease and a multi-step increase, with and without animation, and check that exactly the icons in the changed range are toggled.